The course of the day rolls over at midnight, but results are meant to be in at noon. The daily challenge should run from noon to noon, and the weekend challenge from Saturday noon to Monday noon. The current and previous end dates should follow that schedule, because the leaderboards, saved progress and the time-left countdown all depend on them. On a Saturday morning, the challenge that runs until Saturday noon is still the current weekday one. The weekend challenge starts only after that.

Right now `GetStartDate` takes the current date, or Saturday's date when it is Sunday, and treats that midnight as the start. `GetCourseOfTheDayEndDate` then adds two days if the start is a Saturday, otherwise one. `GetPreviousCourseOfTheDayEndDate` returns the start itself. Everything is anchored on midnight, and all of Saturday counts as weekend. Moving to noon means I cannot just add twelve hours to the start. Before noon on a Saturday the current challenge is Friday-noon to Saturday-noon, which the start-based logic cannot express.

I'll work from the end instead. I read `DateTime.Now` once and take today's noon. If we are at or past it, I step to tomorrow's noon. An end that lands on a Sunday is pushed forward to Monday. The previous end is the current end minus a day, pulled back to Saturday if it lands on Sunday. Deriving it from the end, rather than reading the clock again, keeps the two consistent.

Cases to check:
- Saturday morning ends Saturday noon.
- Saturday afternoon and all of Sunday end Monday noon, with previous Saturday noon.
- Monday morning ends Monday noon, with previous Saturday noon.
- Exactly noon already belongs to the next challenge.

The existing test needs to change. The end should equal its date plus twelve hours. The weekend assertion should only require a Monday end on Sundays, since a Saturday morning now ends on Saturday. The within-48-hours bound still holds just after Saturday noon. Leaderboard ids and the saved course-of-the-day record probably key off these end dates, so those still need a look. The header comment also needs rewording.